BurgerObject is hard to read and easy to misread. Its ingredient-building and clean-up methods use a local called `gameObject`, which shadows the component's own `gameObject` property, so a reader can't easily tell whether the burger or the new ingredient is meant. The file also carries casts that add nothing. I want the file tidied to match the same pass on grill, CustomerObject and CoreClass. Locals should have names that say what they hold, and redundant casts should go. Gameplay must not change: drag position, ingredient stacking and clearing should all behave exactly as today.

Today the method that adds an ingredient moves the burger to the origin and creates a new GameObject named "Ingredient" plus the count. It gives that object a 128×128 GUITexture loaded from the id. It places the object 4 px higher per layer, with z at 110 plus the count, then parents it to the burger and moves the burger back. All of this goes through a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The method also uses `transform` unqualified on the same lines, which makes it look as if the ingredient and the burger's own object are mixed up. `destroyIngredients` reuses the same name for the loop variable it destroys. I'm renaming both to `ingredient`. That is the word the surrounding comments and the `_ingredients` list already use, and it matches the `patty` rename in grill.

The casts are dead weight. In the drag code, `Input.mousePosition.x` is already a float, so `(float)_mouseX` changes nothing in the subtraction. In the stacking offset, `4f * _ingredientCount` is already float arithmetic before the division by `scenneHeight`. The `(Array)` casts on `new object[0]` rely on an implicit conversion to the project's `Array` type. CustomerObject and CoreClass drop the same cast, so this should compile the same way, but I'll check it builds rather than assume it. I'm leaving `RuntimeServices.op_Addition` and the `Coerce` call in the loop alone. Those do real work, and replacing them is a separate change.

Nothing else has to change. The renamed locals are private to their methods, and `ingredientsTypes`, `_ingredientCount` and the `_bottomAvalible`/`_topAvalible` flags keep their current handling. The one edge to watch is a leftover bare `gameObject` after the rename, which would quietly bind to the burger's own object. So every use in those two methods must become `ingredient`, including the `_ingredients.Add` and `Destroy` calls. Otherwise clean-up would destroy the burger itself.

For verification, the project has to build. A quick manual or play-mode check should confirm that behaviour is unchanged. Dragging the burger should still follow the mouse offset scaled by the scene size. Each added ingredient should be named with the running count and sit 4 px above the previous one with an increasing z. After `destroyIngredients`, every ingredient object should be gone and both arrays empty, with the count back to zero, while the burger object itself still exists. That last point is the one most worth pinning, since it is exactly what a missed rename would break.